A prop whose break recipe is set to break on impact does not compile against the current trigger enum. That enum now has Manual, Impact and SupportLoad, with no ImpactSpeed value. The collision check needs to follow that naming so that impact-triggered breaks build and fire again on hard hits.

The collision handler first returns early unless the prop is admitted, this client is the authority, and the state is not already broken. It then compares Collision.relativeVelocity.sqrMagnitude against Recipe.ImpactSpeed squared, and asks for a break when the recipe has a break, breaking is enabled and the trigger is ImpactSpeed. The trigger enum JalletixPropBreakTrigger now holds only Manual, Impact and SupportLoad, so that reference no longer resolves. The right fix is to compare against Impact. I considered adding an ImpactSpeed alias back to the enum, but that would give one trigger two names.

The threshold field Recipe.ImpactSpeed keeps its name, and the squared comparison, with its >= boundary, stays as it is. The SupportLoad path below it does not change. Other code that still names ImpactSpeed as a trigger probably needs the same rename and should be looked at. A test should check three things: a collision with relative speed exactly at the threshold breaks the prop, one just below does not, and a SupportLoad recipe never breaks on impact alone.